Typing 0 as the amount in a money-lines editor and pressing Enter, or clicking the add button, breaks the editor when it should do nothing. A zero amount should behave like an empty or unparsable one: no line is added and the typed text stays in the box.

TakeTyped's own comment says an unparsable or empty amount is not an error: nothing is added and the row keeps its text. Both entry points, TakeButton and TakeKey on Enter, call TakeTyped and then Rebuild when it returns true. A zero amount probably gets past the parsing checks in TakeTyped and then hits something that throws a FormatException. That exception escapes the button and key handlers and takes down the UI instead of being ignored quietly. I still need to confirm exactly which call throws.

I will wrap each handler body so a FormatException is swallowed. Rebuild never runs after the exception, so the amount box keeps its text, which matches the documented behaviour. I could instead special-case zero inside TakeTyped. But catching at both callers also covers any other input that fails the same way, and it leaves TakeTyped's contract alone. Both handlers need the guard. A test should set the amount box to "0", raise an Enter KeyDown, and assert that the text is still "0".